When remote build agents are disabled, the task cycle takes a non-parallel path. On that path the Mac builder is stopped only after a successful Mac build. Any other exit leaves it running: a failed Mac build, an earlier return, or an exception during the release step. The same gap exists where a release is created from the last task build or as a complete release.

The Mac builder, and the remote build agents after a complete release, should be stopped on every exit, successful or not. A left-running builder ties up the Mac machine and can affect the next run.

Right now the agents-disabled branch calls RunTaskCycleNonParallelOptimized directly and returns. The comment above it says this path runs without the try/finally that the parallel path has. Further down, one of two release calls runs depending on bMainWindowsInstallerExists: CreateReleaseFromLastTaskBuild or CreateCompleteRelease. Neither call is guarded. The only place I know of that stops the Mac builder is the spot after BuildMacWithRetries, and that runs only when bMacBuilt is true. Probably the stop happens inside that success branch. An early return, a failed build or an exception therefore leaves the builder up.

I'll wrap the non-parallel call in a try/finally that calls HalCommands.StopMacBuilder. I'll wrap each release call the same way. The complete-release branch also calls StopRemoteBuildAgents before stopping the Mac builder, which probably matches what the parallel path does for that case. I'm keeping the existing stop after a successful Mac build instead of moving everything into the caller. That way the builder is freed as soon as the Mac build is done, not after the rest of the release work. The finally then calls StopMacBuilder a second time on the success path. So I need to check that stopping an already-stopped builder is harmless, or at least doesn't throw, because an exception from inside a finally would hide the original one. I'll update the two comments so they describe the new behavior.

The release-from-last-build branch stops only the Mac builder, not the agents. I'm leaving that as it is unless the parallel path shows otherwise; I still need to check that. For tests, I want to pin down three things. StopMacBuilder is called when RunTaskCycleNonParallelOptimized throws. It is called when the Mac build fails. Both stop calls happen when CreateCompleteRelease throws, and in that order. I also want to confirm that the success path still stops the builder and doesn't error on the repeated stop.